Several parts of the game still break or go missing when played in the scene table. Trying a plant from the plant menu never reaches its trial level. The level has no background or music. The free bomb in the level 6 lesson cannot be dragged onto the board. The daily-mission activity level and its coin exchange break. The shop and plant-menu pop-ups draw through the wrong camera. The achievement menus are missing entirely. These flows should play to their end like the real game, so that the tests for them pass with no engine errors.

SceneTable builds the menu and level scenes from plain GameObjects and registers which scripts each prefab name carries. Many objects that the game's scripts reach for are not there yet. The level backgrounds BG01 to BG03 and the tryToPlayScreen prefab have no component list, so their PlayBG and tryToPlayContro scripts never run. That is probably why a plant's try button never leads to StartStage for level 10005. The level also has no BGManage, so nothing makes the background or plays the level music.

In the menu scene, pcUpgradeMenu_new has only its less-money pop-up and its lock tip. Its less-yf and less-gem tips and its drag camera are unset. The shop's prop page has no childMenuInPropPageAnchorCamera. The new shop and plant tests expect each menu's output to start with its own tk2dCamera, so each one needs a camera of its own. I will add a small helper that puts a Camera on a given object, with an orthographic size of half the screen height. That matches the pixel-perfect 2D camera the scene already uses. The helper keeps the shop and the plant list alike, so each place needs no camera setup of its own. The shop's camera goes under a closed object, because the pop-up is shut at first. The plant list's camera is an ordinary child. I will also close pcUpMenuObj once it is built, since the plant menu is not open when the scene starts.

The achievement list and the achievement-complete checker are missing altogether, and other code probably looks them up from the main menu. The list needs its closed list menu with an items parent inside it. achiCheckObj needs a closed anchor camera object holding three closed menus: complete, reward and share-reward. Those three fields follow one pattern, so I will set them by name through reflection in a loop rather than write three near-identical lines. The daily-mission page is absent as well. Its exchange menu holds arrays of buttons and rows that the ExchangeBtn1..4Press and OnceGameFakeCoinBtn1..4Press handlers index. I will give every GameObject[] field on exchangeFakeCoinsMenu four slots, one per button. An empty or null array would break on the first index. The test checks four rows of each kind, so four slots are needed.

In the level, the grid layers are created in one loop, with SpriteManage first. The daily-mission test expects the board to start at once with its layers ready. SpriteManage probably looks up the other managers when it wakes, so I will create it last. That order still needs a check against what SpriteManage reads at start.

The bomb button needs the BombTool layer, because the lesson's drag is probably found by layer. It still needs a look whether that layer name is already defined wherever Layer resolves names. BGManage also needs an AudioSource and its four named clips, bgMusic01 to bgMusic03 and bgMusicDark, so that picking the track does not hit a null.

The tests to rely on cover each of these flows. Trying plant 5 should log StartStage level 10005. The level 6 bomb lesson should reach its next message and log the lesson-use event. The daily-mission level should play to its end with no engine errors, bank one box coin, and show it in the exchange with four rows of each kind. The shop and plant-list output should begin with tk2dCamera. The tests for shop purchases and plant unlocks should still pass now that pcUpMenuObj starts closed.